The device and tool reads in the runtime still point at the old layout: a separate Controller.db file, a `Hardware Devices` table, a Tool_Data table, and column names like ID, Comm, Name and Selection. None of these exist in the settings database described in docs/DATA_LAYOUT.md 2.4, so the runtime finds no devices or tools, and never sees a tool as in work. These reads should use the documented database and its Device, Tool and Hotspot tables. When no tool exists, the tool list should return an empty entry that startup understands as "no tool", not a placeholder string.

Today Read_Device_Data_From_DB, Read_Tool_Data_From_DB and Read_Tool_Work_From_DB each build their own connection string from Settings_Path plus a hard-coded "\Controller.db". They query `Hardware Devices`, Tool_Data, and Tool_Data filtered on Selection. The in-memory Device_DataTable is built with ID and Comm as Short and a Name column. The tool lookup filters on Name. The tool list keeps only names that contain a space and returns "No Data Present" when there are none. Nothing here matches the layout in docs/DATA_LAYOUT.md 2.4, so every one of these reads comes back empty against the real settings file.

The vision and audio reads elsewhere are moving the same way. They drop "\Settings.SQLite" for a shared Settings_DB name appended to Settings_Path, and a "work" check becomes a Hotspot query on Hotspot_Tool_Name. I want this file to follow that pattern so there is only one database name to keep right. Since Settings_DB is appended straight after Settings_Path, it probably carries its own leading separator. I should check its definition rather than add a backslash here.

For devices I query Device. I rebuild Device_DataTable with Device_ID, Device_Type and Device_Name, all as Integer except the name. That also drops the Short range limit the old comment warned about. Tools come from the Tool table, and the single-name lookup filters on Tool_Name. The apostrophe-to-colon substitution stays as it is, and so does the rule that only one exact match counts and anything else gives "No Data Present". The tool list changes meaning. The "names with a space" rule was a guess at which devices were tools. The documented layout says tools are devices of type 0, so the filter becomes Device_Type = 0 and the value read is Device_Name. When no row matches, I return a single empty string instead of "No Data Present". That matches what the card reader and IO box reads now return, and it is what Initial is meant to read as "none". I still need to confirm that Initial actually treats "" that way for tools and does not compare against the old text anywhere.

The tool-work check has no table of its own in the new layout. The work tables are written by nobody, and a tool is in work exactly when some hotspot names it. So I query Hotspot WHERE Hotspot_Tool_Name = @Name. That keeps the existing parameter binding, so quotes in the name still need no escaping. I could have created or kept a separate work table, but nothing writes it, so the check would never become true. Tying it to Hotspot gives one source of truth, the same one the vision and hotspot work reads now use.

There are a few edge cases. A device list with no type-0 rows must yield exactly one empty entry, not a zero-length array, because callers index element 0. A tool named by several hotspots is still just "in work". A name with an apostrophe differs between the lookup, which still rewrites it to ":", and the work query, which binds it as-is. That inconsistency already existed, and I am not addressing it here. I also need to look for other code that reads Device_DataTable by the old column names ID, Comm or Name, because those will now throw.

A test should build a settings database with the documented tables. It should check four things: devices of type 0 come back as the tool list; a database without type-0 devices gives a single "" entry; Read_Tool_Work_From_DB is true only when a Hotspot row names the tool; and the Tool_Name lookup returns data for exactly one match and "No Data Present" otherwise.